The main form's helper code has a lot of clutter that makes it hard to read and maintain. It has locals that are set and never used, values copied into temporaries only to be returned, placeholder objects created and then overwritten, and in both thumbnail routines, bitmaps that are allocated and disposed right away for no purpose. I want this code tidied so each method plainly shows what it computes. Zoom lookup, thumbnail sizing, file-size text and status-bar text must behave exactly as they do today. The extra GDI allocations during thumbnailing should go away.

The zoom lookups, GetStringOfZoom and GetIndexOfCurrentValueFROMZoomValuesArray, both start with an `index` local set to 0. It is later assigned from `prev_dif_place` and then returned or used to index the list, so it is only a relay. In the GetStringOfZoom loop, each pass builds a fresh ZoomValueItem and then overwrites it with the cast list entry. I can declare the item from the cast directly and return the lookup on `prev_dif_place`. The search itself stays untouched: the starting distance of 999 or 99, the strict less-than comparison, and the fallback to entry 0. So the documented tie rule and the out-of-range behaviour still hold.

The two thumbnail routines are the only place where the clutter allocates GDI objects at runtime. Each one creates a 1×1 Bitmap and disposes it. It then creates a Bitmap at the computed width and height and disposes that too. Only then does it assign the result of GetResizedImageFromEnotherImage. Neither throwaway bitmap is ever read, so I can drop both and declare `thumbnailimage` at the point it receives the resized image. The copies `w1`/`h1` of the box size can go as well, with `boxedWidth`/`boxedHeight` read straight from the fields. `newwidth`/`newheight` become declarations at their first real assignment. The ratio math, the truncating int casts and the clamp of each side to at least 1 all stay, because that clamp is what keeps very thin images from producing a zero-sized request.

One subtle point: the removed `new Bitmap(newwidth, newheight)` could in principle throw for an extreme size before the resize helper ran. Without it, any such failure would surface inside GetResizedImageFromEnotherImage instead. That helper probably allocates a bitmap of the same size anyway, but I want to glance at it to be sure nothing relied on the earlier exception.

The rest is straightforward renaming and inlining. In GetSizeByFileName, `ssss` becomes `fileInfo`, and its Length goes straight into ConvertDoubleToKbMbGbFormat without the `size` temporary. The empty-name and missing-file paths still return an empty string, and a null name still throws on `.Length`. In the status-bar routine, `img`, `strImgExtensione` and `str2` are each declared with their value instead of being initialised to a dummy first. In the load path, `nh` is read from `drawingBoard1.DestRect2.Height` after fittoscreen and never used. I should check that the DestRect2 getter has no side effects before deleting that read, though it is probably a plain property.

The related cleanups elsewhere follow the same spirit: renamed temporaries, inlined locals, and comments that pointed at line numbers now referring to "above"/"below" or to a method name. Nothing in this file calls anything new, so no callers need updating.

Tests should pin down behaviour that must not move. GetStringOfZoom should return entry 0's name for a value far from every entry and the matching name for an exact value. GetIndexOfCurrentValueFROMZoomValuesArray should keep the lower index on an equal-distance tie and return 0 when nothing is within 99. For the thumbnail routines, a 4000×3000 image fitted into 800×800 should come back with the same dimensions as before. A very thin image should come back with a side clamped to 1 rather than failing. GetSizeByFileName should return "" for an empty string and for a nonexistent path.